When an audience area is removed from its zone, any receivers the area itself holds are lost. Those receivers are anchored to the area but are not in the project's receiver list, so they vanish with it. They should instead return to the project's receiver list so the user keeps them and can reuse or reposition them.

Today `Contains(IDocumentContext)` takes the area out of `zone.Layout`. It then walks the project's `StrokeSet.qlit` and clears `Anchor` on receivers that point at this area. That covers receivers the project owns. Nothing tracks receivers the area owns outright, so they have nowhere to go when the area goes. I'm giving the area its own list, exposed as `Strokes`, and on removal I pass each held receiver to `document.AddStroke`.

I iterate over a `ToList()` copy because `AddStroke` mutates the area's list. `AddStroke` needs a matching change: if the receiver's `Anchor` is non-null and removing it from that anchor's `Strokes` succeeds, it clears `Anchor` before adding the item and raising `Released`. Doing the detach inside `AddStroke` means any path that returns a held receiver to the project cleans up consistently, not just this one. Order matters. The returned receivers are added before the un-anchoring loop runs, and by then `Anchor` is already null, so the loop won't touch them twice.

A test should remove an area holding receivers. It should check that they appear in the project list with a null anchor and that the area's list is empty. It should also check that a receiver anchored but never held keeps working.